In the routine that lays out unit furniture in a row, two local variables have names that say nothing about what they hold: `tempx` and `tempvector`. `tempx` holds half of the first unit's width, which offsets the first unit from the parent position. `tempvector` is the computed position passed to `ExchangeFurnitureModel`. A reader has to trace the arithmetic to learn this. The wanted outcome is names that describe their contents, so the layout logic reads at a glance. Placement results and debug output must stay exactly the same.

The row layout assigns `tempx = max / 2f` only when `i == 0`. It then offsets `parentPosition` by that amount, adding it when `moveDirection == "+"` and subtracting it otherwise. Later units use `max / 2f + addx` inline and never read `tempx`. The same first-unit block appears in two branches. At the end, a loop reads each entry of `vectorList` into `tempvector`, logs its x with five decimals, and passes it to `ExchangeFurnitureModel`. Nothing is broken here. The cost is that "temp" hides meaning. The value is really the half-width of the first unit, and the vector is the unit's target position.

I'm renaming `tempx` to `halfWidth` and `tempvector` to `position`. A purely local rename keeps behaviour identical. I considered removing the shared variable, since the first-unit branch could use `max / 2f` inline like the other branch does. That would be a structural edit, though, and it is not needed to make the code readable. I'm keeping the declaration and its `0f` initial value where they are. I'm also leaving the log prefix "v ***** " and the format string unchanged, so log output matches what anyone grepping for it expects.

Both first-unit branches must change together so that neither refers to the old name. I should check that no other local named `halfWidth` or `position` is in scope in that method, or the compiler will reject the shadowing. No tests should need updating. If any test exists around this layout, it should still find the same x offsets for the "+" and "-" directions, and the same log values, before and after the change.